The comments in the tan delta auto control's sheet-name and test-type helpers name the wrong enum members. They refer to DEGAUSS and TDM_AC, which do not belong to the sweep and test-type enums they describe. Each comment should name the member whose text the fallback really reuses, so readers are not misled.

In FormatSheetName, the comment above the sweep Select Case says an unrecognised sweep gets the same description as DEGAUSS. The cases listed use structures.TDTESTSWEEP members such as NONE_, which maps to ReportMessages(820), and VOLTAGE_. The Case Else arm is not visible to me here, so I still need to confirm it also returns ReportMessages(820). If it does, NONE_ is the right name for the comment. In the test-type mapping, Case Else returns Combos(111), yet the comment names TDM_AC. That name does not fit TDTESTTYPE. I believe CUSTOM_ is the member that maps to Combos(111), but I need to check its case arm before naming it. Neither stale name appears anywhere in these Select statements, so the comments are just wrong.

I am only fixing the comments and not adding explicit cases. The fallback behaviour is intended, and changing it would alter generated sheet names. Other files carry similar stale comments, such as the PT winding direction notes and the bushing slot notes, and I am correcting those alongside this one. There is no runtime change, so a test only needs to confirm that an unknown sweep and an unknown type still produce the same text as NONE_ and CUSTOM_.